Two platform tests, one for AdvancedVText and one for the FPS counter's PanelPivot, cannot use objects straight from the spawner. The spawner fills an object's own GameObject and Component fields with blank objects, but it leaves the named components the wrapper looks up empty, and it does not go down into the parts it creates. So the text's front panel has no label, and the pivot has no canvas rect. The tests work around this by building these pieces by hand and writing private fields through reflection. Spawned objects should arrive with these pieces already in place, so tests can drive them as a scene would.

Today FillPlaceholders walks a component's type chain up to VarwinObject. For each field that is public or marked SerializeField and still unassigned, it adds a child GameObject named after the field and puts a component of the field's type on it. It does not do this for the named components attached in the members loop. It also stops after one pass, so a part such as the PanelLayoutHandler made for AdvancedVText's _front has its own fields empty. The tests cover the gap with a reflection helper, SetField, which writes _front and _interactiveCanvasRect. That ties the tests to private field names and skips the real parent/child layout.

I'll call FillPlaceholders on each named component too. Then I'll let it go one level further: a part it creates gets filled as well, with a part flag. When the flag is set, private fields count too, because such a component finds its own pieces under its part. I keep the depth to one level. Recursing freely could run away on types whose fields refer back to each other. A part's type chain never reaches VarwinObject, so the loop also has to stop once it reaches a type from Unity's own assembly. Without that, it would walk past Component and fail on a null base type.

The tests then drop SetField and the System.Reflection using. The text test finds its label as a TextMeshProUGUI under the spawned _front part. The pivot test sets sizeDelta on the spawned _interactiveCanvasRect part. Both should keep their existing assertions, which now confirm that the spawner itself supplies these pieces.